Tab and document labels in the float bar are painted in the wrong place under Mono. The group label and the document labels end up shifted away from their own tab, sometimes past its right edge, instead of sitting at their start margins inside the tab and document rectangles. Labels should be drawn inside the boxes they belong to on every platform.

Today the group label is drawn with TextRenderer.DrawText into a rectangle whose origin is graphics.Transform.OffsetX/OffsetY plus LABEL_HORIZONTALSTARTMARGIN and LABEL_VERTICALSTARTMARGIN. That manual offset assumes TextRenderer always ignores the world transform. The document control paints its label and the red modified "*" the same way. Where the renderer does honour the translation, which is probably the case under Mono, the offset is counted twice and the text is pushed out of its tab. The fix is to drop the hand-added offsets and pass TextFormatFlags.PreserveGraphicsTranslateTransform. That asks TextRenderer to apply the translation itself, so both kinds of renderer end up in the same place. The measuring call does not depend on position, so it stays as it is.

The same change is needed in the document control for both the label and the "*" indicator. A test should paint a group into a bitmap cleared to magenta. It should check that label-coloured pixels appear in the tab header and inside the document rectangle, and that none appear to the right of the tab.